After a stock-in document is deleted through StockInMasterTM/Delete, nothing checks that StockInMasterTM/GetByStockInId stops returning its lines. Stale lines would show goods that were never received. A test should confirm that a deleted stock-in answers with no lines.

The test class already has a StockIn helper that creates a stock-in, here a GRN document, with one line and returns its id. The api wrapper exposes Get and Delete. The neighbouring tests cover creation and refusal cases. None of them covers what reading the lines of a document returns after that document is deleted. Whether Delete soft-deletes, by clearing a flag like IsActive, or removes rows is something I still need to confirm in the service. Either way, the contract I want is that GetByStockInId returns nothing afterwards.

The test creates a stock-in with unique numbers and random ids so it cannot collide with other runs. It first asserts exactly one line, so an empty result later means something. Then it asserts that Delete returns true and that the same query comes back empty. If the lookup does not ignore deleted masters, the test fails. That points to the service query, not the test.